When several saved window entries sit one after another in the XML, reading one entry does not stop at that entry's closing Item tag. It runs on into the next entries. Values can also be skipped when elements sit right next to each other. Each object should read only its own Item, set location, size and window state correctly, and leave the reader for the next entry's object.

The reading loop switches on element names. For lx, ly, sw, sh and ws it calls ReadElementString, which moves the reader past the element's end tag onto whatever node follows. If the loop then advances with its usual read, that following node is probably never examined. When elements are adjacent with no whitespace between them, the next value element could be skipped. The worse problem is the EndElement case for "Item": its break only leaves the inner switch. Reading therefore carries on through the following entries until it meets an unknown element or the end of input. Those values overwrite this object's fields and are consumed before their own objects can read them.

I'm switching to ReadString, which leaves the reader on the value element's end tag. The EndElement cases for lx, ly, sw, sh and ws already continue, so those end tags are simply passed over and no sibling is lost. I'm also making the closing "Item" return instead of break, so the reader stops there. An empty value element still hands an empty string to Int32.Parse, as before. A test should read two consecutive Item entries into two objects, with and without whitespace between the elements, and check that each object gets its own five values.